Calling AddList a second time with a new pricing list leaves discounts and lead times from the earlier call in place, so stale entries linger beside fresh prices. Every reload should fully replace the cached pricing data, so that discount and lead-time lookups match only the current list.

AddList in PlayDesigner.Data_Structures clears only ComponentPrices before filling the static dictionaries from the list of PlayDesignerPricingExt rows. ComponentDiscounts and ComponentLeadTimes are never emptied, and the doc comment even says so. A part that appeared in an earlier list but not in the new one therefore keeps its old discount and lead time. Because the first row wins for a repeated part number, a part present in both lists probably keeps its stale entry as well, rather than taking the new one. The simplest fix is to clear all three dictionaries together at the top of AddList and to update the summary so it says data from an earlier call is replaced.

Whether any caller relies on the old accumulating behaviour still needs a look. The null Part_Number behaviour stays as it is. A test should call AddList twice, with different part sets and differing discount and lead-time values for a shared part. It should check that only the second call's parts remain in all three dictionaries and that the shared part takes the second list's values.